When a batch of inventory requests is queued, every request gets High priority, even though the comment says only the last should. The earlier requests should go at Low priority, so they don't crowd out other high-priority network traffic.

In the loop that queues the inventory requests, the ternary for `priority` gives `NetworkRequestPriority.High` on both branches. The final request and every earlier one therefore get the same priority. The comment above the loop says otherwise: only the last request is meant to be High, and only its callback reaches `onComplete`, while earlier callbacks just record the first error. Setting the else branch to `NetworkRequestPriority.Low` makes the code match that intent. The callback wiring stays as it is. The social service's pending game hides loop has the same both-High pattern, so it should get the same fix.

I'm also adding a `using` for the `Extensions` namespace and an alias that pins `GiftBox` to the Commodities model. That alias probably resolves a name ambiguity the new import brings in. A test should check that, for N queued requests, indices below N−1 are Low and the last is High. It should also cover a single request, which should come out High.